Time-limited preset prices in ProductPresetPrice switch on and off at the wrong moments. Their begin and end times are local wall-clock times, but the check against them uses UTC. In any zone away from UTC, a promotion starts or ends hours early or late. Preset prices should apply exactly during their local window.

Every product query joins ProductPresetPrice with the condition `datetime('now') BETWEEN c.beginDateTime AND c.endDateTime`. In SQLite, `datetime('now')` returns UTC. The stored beginDateTime and endDateTime are probably local times, since that is how a shop sets up a promotion. So the comparison is off by the zone offset, and timePrice is NULL or non-NULL at the wrong times, which makes the sell price fall back or override incorrectly. The fix is to compare against local time with `datetime('now','localtime')`. I prefer that to converting the stored values, because the data can stay as it is. It also beats passing a C# DateTime parameter, which would mean extra plumbing in every query builder.

The same join string is copied across several repositories and the ScaleTool model. That copy uses the alias `cp`. Each copy has to change the same way, or list views and scale exports will disagree. The remaining files still need a grep for `datetime('now')`. A test should use a preset window that covers local now but not UTC now, and check that timePrice is returned. The boundaries are inclusive under BETWEEN.